Several asset service methods hold a value in a temporary variable and then only copy it to another name or return it. The asset lookup by id, the city list and the broker-change requirements check all do this. It adds noise and makes the methods harder to read. Tidy these spots so each result is assigned or returned directly, with behaviour unchanged.

In the async get-by-id method, the result of _assetRepository.FindSingleAsync goes into entity. It is then copied to asset, and only asset is used afterwards. The cities method stores GetCities(_userContext.BrokerId) in cities and then returns it. CheckRequirementsForBrokerChanging stores the result of CheckRequirementsForArchiving(id) in checkResults and returns it. None of these temporaries do any work. They look like leftovers and make a reader wonder whether something else was meant to happen in between. I assign the FindSingleAsync result straight to asset and return the other two awaited calls directly. I keep the await rather than returning the task itself, so exception behaviour and the async state machine stay as they are.

The specification arguments, including the BrokerHelper role check and the ByName sort, and the comments stay untouched. This is the same cleanup I am doing in the asset object and contract services, so it is consistent across the code. No logic changes. Existing tests for the get-by-id null and non-null paths, the city list scoped by broker id, and the broker-change check should pass as before. A test only needs to confirm that the same results come back.